The file list code is hard to read because several local names mislead. In the size-column comparer, the value parsed from the first item is named `strlen2` and the one from the second `strlen1`. The names suggest string lengths, and the numbering runs opposite to the items, so the sort direction is hard to check. The extension column uses a throwaway `tmp`, and the folder-selected handler calls the tree `newView`. I want names that say what each value is, with the same behaviour for sorting, the extension column and folder selection.

The size branch of the comparer parses each item's size text with Int32.Parse, after stripping "KB" and allowing thousands separators. It puts lItem1's value in `strlen2` and lItem2's value in `strlen1`. For ascending order it returns decimal.Compare(strlen2, strlen1), which compares item one against item two. For descending order it reverses them. So the behaviour is correct, but a reader has to untangle the crossed numbering to see that. I will call them `size1` and `size2` to match lItem1 and lItem2. I will compare (size1, size2) for ascending and (size2, size1) for descending, which gives the same results as now. I will leave the parsing alone. Only the names and the matching argument order change.

In the file-row builder, `tmp` holds the value from Path.GetExtension. It becomes "Unknown" when empty and otherwise loses its leading dot before being lowercased into the sub-item, so `extension` is the honest name. In OnFolderSelected, the sender is the folder tree whose selected node path becomes folderPath before RefreshFiles runs, so `folderTree` fits better than `newView`.

This is a rename-only cleanup, so nothing outside these locals needs to change. The risk is getting the comparer arguments wrong while renaming. A test should sort the size column both ways and check the order is unchanged, including sizes with thousands separators. It should also check that the extension column still shows "Unknown" for files with no extension and a lowercase extension without the dot, such as "png" for ".PNG".